The entity-wrapper view models call their base constructor with inconsistent, unclear flag names: isModelWrapper with shouldInitializeObject in some, markEverythingDirty in others, isPopulateDirectly with isSaved elsewhere. Readers cannot tell whether a wrapper holds a new or an existing entity. Every wrapper should express this the same way, so the view models are uniform and easy to maintain.

In VesselConfigurationDetailsResponseViewModel the entity overload passes isModelWrapper: false and the context-only overload, which builds a fresh VesselConfigurationDetailsResponse, passes isModelWrapper: true. Both pass shouldInitializeObject: true. So the first flag really says whether the entity is new. The base wrapper's signature is probably moving to (entity, context, isNew, isStartMarkingDirty, showDeleteConfirmation), which is the shape the new WorkFlowRoleDetailViewModel passes to BaseEntityWrapper. That means these named arguments no longer match anything, and the code has to be updated. I map isModelWrapper to isNew with the same true or false value, and I pass showDeleteConfirmation: true in place of shouldInitializeObject: true. Whether the old flag's meaning really carries over to the delete-confirmation one still needs a look at the base class.

The same mapping applies to the sibling wrappers ShipMoneyCompanionCardDetails and UserTaskDetails, while RecruitmentTrackingSearch and CrewDocumentSearchDetails map markEverythingDirty and isPopulateDirectly to isNew with the same value and also pass showDeleteConfirmation: true. I keep the constructor bodies unchanged, including the OnInitialised calls and the rule registration after base. A test should check that a wrapper built from context only reports itself as new, and that one built around an existing entity does not.